The M6 settings panel sits in the menu scene, away from GameSettings. Its toggles are checked only indirectly, and it is never confirmed that a saved choice is loaded again. The panel should live in the store beside GameSettings, and a test should show that toggling changes the live settings and that reopening the store restores the saved choices.

Today the menu scene builds a "Settings" panel with a qualitySets component, dropdowns, toggles and SaveSettings/OpenSettings buttons. The test SettingsLoadChangeAndSaveForTheStore in this class drives that panel and checks the QualSettings file. It then starts a normal game and looks at GameSettings._GameSettings. So the panel runs where GameSettings may not exist. That is probably why OnScratchToggled and OnFallingMoney guard against a null _GameSettings. The guard hides whether a toggle ever reaches the live settings.

I'm moving the panel into the store's core as "SettingsPanel", next to GameSettings. GameSettings reads the saved file in its Awake. Because GameSettings is always present there, the null guards can go. The menu test is removed and a store test replaces it. That test should pin down several things. It needs the initial dropdown and toggle values. It must check that each toggle flips GameSettings straight away and that SaveSettings writes the file. Finally, after ReturnToMenu and Continue, both GameSettings and the panel should show the saved choices. The menu scene's summary comment needs updating too.